The start-up test builds its own saved download queue and hands it to the client as it opens. Other test classes now share the same main window, which opens only once, so the queue is seeded only if this test happens to run first. The start-up check should not depend on test order. It should still confirm that a restored download is queued or already finished and ends up in the library. It should also confirm that clicking the summary list's Downloads and Library rows switches to those views and that a second click returns to the video list.

Right now ClientOpensWithItsViewsAndStartStepsDone serialises a GenQueueSaveType for the "rain" clip into an ArrayList and passes the XML to OpenClient. OpenClient opens the default Client instance only once and returns it on later calls. With DownloadTests and ListTests in the same "Client" collection, whichever test opens the client first decides whether a saved queue exists. If another class goes first, the queue is never restored. If this one goes first, the seeding lives in a test that other tests quietly rely on. I'll drop the savedQueue parameter and seed the restored item once, at start-up, where every caller gets the same state. The test then refers to it as SavedItem, which probably lives alongside OpenClient and needs a check.

Because the client may have been open for a while before this test runs, the restored download can already be finished. So I'll assert IsInQueue or IsDownloaded on SavedItem, not IsInQueue alone. I'll also stop reading downloadList.Items(0), since other tests add rows to that list. The final WaitUntil for IsDownloaded stays and proves the item reaches the library either way.

The old test asserted that currentList is visible and downloadList is not. That only checks the initial layout, and after other tests the active view could be anything. I'll call showCurrentList() first to get a known state. Then I'll click the summary list's Downloads row at (20, 10) and check that downloadList shows and currentList hides, then click again to return. I'll do the same with the Library row at (20, 165) and LibraryCont. Those coordinates depend on the summary list's row layout, so they need checking against how slSummaryList draws its rows.